When the extend-curve command starts, it asks for the sides choice. Pressing Enter there ends the command with a failure, so users must click the Sides toggle before they can continue. Enter should accept the default of one side and go on, as users expect at Rhino prompts.

Right now SafeRun creates a GetOption, adds the "Sides" toggle bound to bothSides, and treats any result other than GetResult.Option as Result.Failure. In Rhino, pressing Enter with nothing chosen does not count as an option result, so the command quits on a very common keystroke. The doc comment even describes this as intended. I plan to turn on AcceptNothing(true) and treat GetResult.Nothing the same as Option. With Nothing, bothSides keeps its starting value, which the updated comment says means one side. I should confirm that the variable's default really is false. Cancel and any other result still return Failure.

I am not adding a loop to let the user flip the toggle more than once. That would change the prompt's behaviour more than this fix needs. I also want the doc comment to describe the new Enter behaviour. A test should cover three cases: Enter gives one side and the command continues, a toggle click sets both sides, and Escape still returns Failure.